In the headless scene set-up, the gear shop's gacha buys do not run through to the end as they do in the game. After buying one gear or three, the reward pop-ups for what was won never appear. The shop's buttons, and later the equipment window's buttons, also cannot be switched back on the way real touches need. Both buys should show each won gear in its own reward pop-up, and the last OK should give the shop its buttons back. Closing the shop should return to a gear list that is current. That way the whole buy-then-enchant flow can be exercised without hand-patching the test.

Right now the scene set-up registers ItemEquipListWin and TreasureShopWin as prefabs and does nothing more to them. The game enables and disables buttons through their colliders; Util.ButtonOnOff and the tests' checks of b.collider.enabled both point that way. The tk2dUIItem buttons in these two prefabs have no BoxCollider, so there is nothing to switch, and a check like shop.u_Btn_Close.collider.enabled has nothing to read. The shop's buy flow also expects its Animation to play the clips TreasureShopWinbuy01 and TreasureShopWinbuy02 and to reach birthPopUp when they end. Those clips are missing, so the reward pop-ups never open. The test has had to refresh the gear list by calling list.viewItem(true) by hand.

I keep the two prefab objects in local variables and give every tk2dUIItem under either of them a BoxCollider. I add both buy clips as empty AnimationClips whose only event is birthPopUp, the same approach the enchant clip already uses. Doing this in the scene set-up, not by stubbing the shop's code, keeps the real pop-up chain under test.

Separately, ItemEquipListWinCode needs to refresh its list whenever its Close button's collider comes back on, so the manual viewItem call can be dropped. The test should check several things. There should be one reward pop-up per gear: one for the single buy, three for the triple. No pop-up should be left over afterwards. The shop's Normal, Rare and Close buttons should be enabled after the last OK. After the shop closes, four slots should be shown, nothing should be selected, and Enchant, Choice and Sell should be disabled.